Briefs that have a start date but an empty or "MAX" expiry are never treated as expired, yet they still don't count as always needed, because "always needed" is decided from the start date. Any brief whose start date is empty or "MAX" counts as always needed, whatever its expiry. An open-ended brief should be one whose expiry is empty or "MAX".

Right now AlwaysNeeded returns true when Starts is null, empty or equals "MAX", and its comment claims that marks a brief with no time limit. That is the wrong field. Whether a brief has a time limit depends on when it expires, not when it starts. The expired check is `!AlwaysNeeded && ExpiresAt.HasValue && ExpiresAt.Value < DateTime.Now`, so a brief with a missing start but a real past expiry is wrongly shielded from expiring. I'll switch the check to Expires, using the same empty-or-"MAX" rule, and rewrite both comments to say what the code now means.

I keep the "MAX" sentinel and the string comparison rather than leaning on ExpiresAt alone. I haven't checked how ExpiresAt parses "MAX", so the explicit string check keeps that case clear. Callers of AlwaysNeeded elsewhere still need a look, since its meaning changes. Tests should cover these cases: an empty expiry and a "MAX" expiry are always needed and never expired. A past expiry with an empty start is expired. A future expiry is not expired.